The test harness has no way to start the game as a player the server already knows, with chosen state such as quest progress or level, and then get that player into a slot to spin with a chosen outcome. Today a test can only play as whatever new player the game creates, so daily-quest behaviour cannot be tested: what the quest popup shows from the log-in reply, how spin tasks progress and complete, and how claiming works. Tests need a way to set up a known player, reach the first slot through the daily wheel and lobby, and spin fixed decks.

The test game wrapper can already tap controls by name, run the game until a condition holds, close popups and dump the screen. What it lacks is control over who logs in. For quest tests I need a player whose quest chain and level I set before the game starts. My plan is to register a player through the fake server's HTTP endpoint for registering a user, posting a device id and an empty platform user id and reading the id from the JSON reply. Then I look the player up in the server's game state, hand it to a caller-supplied setup action, and store the id under the "UserID" player pref so the game logs in as that player. I prefer this to a special server hook because it goes through the same registration path the game itself uses.

A known player lands on the daily wheel first, so the next helper taps its skip button and waits until the lobby is active and ready. The lobby's offer popups appear one after another with gaps between them. Closing them once is not enough, so I loop: close all, run three seconds, repeat while a popup is still active. The first slot isn't downloaded on a fresh device, so I tap the tile, tap download, and wait until no popup is open and the tile reports it is downloaded and not still downloading. Then I tap the tile again, wait until we are in game with a slot scene, and close the popups that open there.

For spins, I queue the given deck on the server's deck queue, tap spin, and wait for the slot to be in its result with the spin controller done. Tests should cover the popup text built from the log-in reply, spin-task progress up to completion, and claiming a reward and a chest.